Applying clashes through the issue tracker can crash when no tree model is attached: the apply-all and apply-one calls throw instead of finishing quietly. The sheet cache rebuild can also fail when no sheets are available. Both paths should tolerate the missing object, still record the current clash state, and return normally, so clash navigation and the issue list don't break when the model or sheets aren't loaded.

In `IssueTrackerClashOperation`, `ApplyClashAllAsync` and `ApplyClashOneAsync` do `await model?.ApplyClash...Async(...)`. The null-conditional looks protective but isn't: when `model` is null the expression yields a null Task, and awaiting null throws a NullReferenceException. So `SetCurrentData` never runs and the caller gets an exception. I'll copy `model` into a local once, so the check and the call see the same reference even if the field changes, await it only when non-null, and otherwise return `SceneBuilder.TreeModelResult.OK`. Falling back to OK keeps the caller's flow unchanged; `SetCurrentData` still records the marker and the index (null for all clashes, `clashData.index` for one) either way, which matters so the tracker's notion of the current clash stays consistent without a model. Throwing a clearer exception instead would still break navigation, which is what I'm trying to avoid.

In `IssueSheetCache`, `SheetsHelper.GetSheets()` can apparently return null, and the loop over `markers` that follows probably dereferences `sheets`. I'll return early right after fetching it, before the stopwatches start. Tests should cover both apply methods with a null model, checking they return OK without throwing and that the current data is set, and the cache rebuild with no sheets returning cleanly.